The "SegmentSeats" template variable in this project is registered only for the single-segment scope. Authors therefore cannot use it in multi-segment or seat-list templates. Its help example, "12B (JJ)", also does not fit that use. The variable should be offered in the segment-list and seat-list scopes, with a plain seat number as its example. Its output must stay exactly as it is: seats on the given segments, leading zeros trimmed, one entry per seat number with initials when known, and entries joined with "<br />". The class should match the style and base-class conventions the rest of this project uses.

Today SegmentSeatsField orders the incoming segments by UTC departure and returns null when there are none. It loads all passengers and all seats, and if a GdsPassenger is found in data it keeps only that passenger's seats. It then keeps the seats whose SegmentTattoo matches one of the segments and trims leading zeros from each seat number. When no passenger was given, it attaches the first letters of the seat holder's first and last names. Entries with initials are ordered first so that DistinctBy on the seat number keeps the initialed copy. The rest are sorted as tuples and rendered as "seat&nbsp;(initials)", joined with "<br />". That logic is sound. What is wrong is how the class presents itself here: it declares VariableScope.Segment, uses the four-argument base constructor, and uses "12B (JJ)" as its example.

The need is to make the variable available where multi-segment and seat-list templates are built. I am changing Scope to VariableScope.Segments combined with VariableScope.SegmentListSeats, and the example to "12B". I am also calling the base constructor with only the name and display text, which is the form I want here. I still need to confirm that the two-argument overload's defaults give the same registration as passing true and null did.

I am also rewriting the class in the conventions this project's other variables follow. That means a block-scoped namespace, tabs, a new[] array for SegmentTypes instead of a collection expression, and no nullable annotations on the parameters. The static using of PaxTattoosComparer goes away, and the bare Default becomes PaxTattoosComparer.Default. This is clearer next to SegmentTattoosComparer.Default in the same lambda. The earlier implementation lives on unchanged in its own file, so nothing that depends on that copy is disturbed. In a related move, SegmentsInfoSource is being reshaped in the same way, and its previous form is kept in a separate file as well.

I could have left the logic untouched and only swapped the scope and example. But mixing file-scoped and block namespaces and two indentation styles across this project's variables makes them harder to maintain. The logic itself is not rewritten: the filtering, grouping and formatting steps keep the same order and semantics. One cosmetic change is interpolation in the final Select instead of concatenation. The empty check becomes flightSegs.IsNullOrEmpty(). I have to make sure that extension is available on arrays here and treats null as empty, otherwise the null short-circuit breaks. GetPassengersAsync drops the explicit false and passes ct by name. That relies on the omitted parameter defaulting to false, which I still need to verify in the booking API.

Some edge cases must keep behaving as before. A passenger whose first or last name is null gets only the available letter, because of the null-conditional indexers. A seat whose PaxTattoo matches nobody keeps empty initials and still prints "()". A seat number that appears once with initials and once without collapses to the initialed form. The final ordering is a string comparison, so "12B" sorts before "9A"; I am documenting that rather than changing it.

Tests should pin down several behaviours: null and empty segment arrays return null, and a given passenger yields empty initials. When no passenger is given, initials appear, and a duplicate seat number keeps the initialed entry. A "012B" seat displays as "12B", seats on segments outside the input are excluded, and the joined output uses "&nbsp;(" and "<br />" exactly. A further check should confirm that Scope reports both Segments and SegmentListSeats and that Example returns "12B".